The colour picker's code-behind is hard to follow because its names do not say what things are. The working colour in UpdateVisuals is called noSaturationColor, yet it starts at full saturation and value and is later set to the current colour's saturation and value. Several mouse handlers are named after the element type (Rectangle, Border) rather than the control they serve, and two "Rectangle" handlers belong to different controls. I want names that say what each variable and handler is for. The picker's behaviour and appearance must not change at all.

UpdateVisuals builds one HSVColor and sets its Value and Saturation to 1. It then copies in the clamped hue and uses it for colorStop, the pure-hue stop on the right of the colour area. Next it takes the current colour's Saturation and Value, uses the result for alphaColorStop2, sets Alpha to 0 and uses it again for alphaColorStop1. The variable is called noSaturationColor, but it is never desaturated. It is first the full hue and then the current colour at two alpha levels. A reader is pushed toward the opposite of the truth, so a neutral name like previewColor, which fits every stage, is better.

I considered splitting it into two variables, one for the hue stop and one for the alpha stops. I am keeping the single object because the alpha bar depends on the order of mutations. alphaColorStop2 must be read before Alpha is set to 0, so that stop 2 carries a fresh HSVColor's own alpha, as the comment there says. A rename leaves all of that exactly as it is. Splitting it would add another construction where the default alpha has to match, with no gain.

The handlers have the same problem. Rectangle_MouseMove checks hueBar.IsMouseCaptured and calls SetHue. Rectangle_MouseUp releases colorArea's capture. So one "Rectangle" means two different controls. Border_MouseDown and Border_MouseMove drive alphaBar through SetAlpha. Naming them hueBar_MouseMove, alphaBar_MouseDown, alphaBar_MouseMove and colorArea_MouseUp matches hueBar_MouseDown, which the doc comment already refers to. The handler names then say which element each one belongs to. I am leaving the bodies untouched, including the capture checks and the LeftButton test in the alpha mouse-down.

The risk is the wiring. These handlers are almost certainly attached by name in the control's XAML, so each renamed handler has to be renamed there too. If one is missed, the build fails because the markup compiler cannot find the old method name. I still need to check the markup for any place where an old name is attached to a different element than I expect. In particular, if one Rectangle_MouseMove were shared by the hue bar and the colour area, renaming it would change which element responds. I will also look for references from code. The same cleanup is worth doing elsewhere in the UI namespace while I am at it: handler names in the angle control, unclear temporaries in the colour-axis helpers and the Lab-to-RGB conversion, redundant casts, and an unused DragDrop result.

Since nothing should behave differently, a test should pin down the visuals. For a given colour, colorStop should equal the pure hue at full saturation and value. alphaColorStop2 should carry the colour's saturation and value with the default alpha, and alphaColorStop1 should be the same colour with alpha 0. The test should include out-of-range hues, which are clamped to 0..360 before use. A UI check should confirm that dragging still works on the hue bar and the alpha bar only while each holds capture, and that releasing the mouse over the colour area frees its capture.